Many client scripts, including this Smartfox networking component, carry using directives for namespaces they no longer reference, such as camera, singleplayer state, cash shop, touchpad and timer namespaces. The wanted outcome is import lists trimmed to what each file actually uses. That cuts noise and IDE warnings and makes real dependencies easy to read.

This file, in the Smartfox.Networking.Components namespace, imports GARRAREX.GameCameras, GARRAREX.SingleplayerStates, GARRAREX.UI.Components.Decorators, GARRAREX.UI.Panels.CashShop, GARRAREX.UnityUI, GARRAREX.UnityUI.Touchpads and UI.Timers. I believe nothing in the class body uses them anymore, probably because earlier refactors moved that code elsewhere. I am removing only those directives and keeping the ones still in use, such as GARRAREX.Graphics, the static GARRAREX.Services, GARRAREX.UI.Components, GARRAREX.UI.Panels, Pathfinding and UnityEngine. I am doing the same in the other scripts in this cleanup rather than adding suppressions, because the directives are dead.

The risk is a directive that only looks unused. It could supply an extension method, an attribute, or a type named in code under a conditional compilation symbol. Before dropping each one I need to confirm the file still compiles in every build configuration, including editor and platform-specific defines. The check here is a clean build with no missing-type errors. Behavior should not change.